Passwords saved to the program's own passwords file, which is used while emulating without the instrument, are sometimes not read back correctly after a restart. A changed user password, or the calibration password, can be lost or garbled. Both passwords must survive a restart intact, whatever their encrypted form happens to contain.

Today the save path writes each encrypted password with WriteLine, one per line, and the load path reads them back with two ReadLine calls before passing each to Decrypt with xteaKey. The ciphertext is a string of arbitrary chars, so it can hold a carriage return or a line feed. When that happens the line splits, ReadLine returns a fragment, and a split in the first password makes the second ReadLine pick up the rest of it instead of the calibration one. I could change the file layout, for example to a length prefix or base64, but that would stop existing files from loading. Escaping just '\r' and '\n' to '\u010D' and '\u010A' on write, and reversing that on read, keeps files without those chars byte-for-byte the same. This only works because a ciphertext char never takes those two values, which I believe holds for this Encrypt but should confirm.

The test should, while emulating, change the user password through the form, build a fresh Password instance, and check that both the new user password and the calibration password validate. The calibration ciphertext holds a line feed, so it exercises the split case. The test must restore the original file afterwards.